The syringe exchange helper takes a resource type but keeps it as a lock type, and relies on an implicit conversion between the two enums. A resource type may carry variant bits above the head bits (syringe, linear head, XYZ), and those should not end up in a lock request. The eject-position move and the homing move should lock only the robot resources they need, and the helper should build without the operator panel reference.

Today SyringeExchangeHelper is built with a PalPlusResourceType but stores it in a PalPlusResourceLockType field. When ManageLocking is set, it passes that field straight to service.Lock before the MoveToEjectPositionUtility and HomeAxisUtility activities. This probably only works through an implicit conversion between the resource enums, and the direct service is moving to explicit mapping. In the direct service, ToRobotResources now masks a resource type down to the LeftHead and RightHead bits, because variants differ only in higher bits. Converting the whole resource type into a lock type would carry those variant bits into the lock request.

I'll store the field as a PalPlusResourceType, matching the constructor parameter. At each of the two lock sites I'll convert explicitly, masking with PalPlusResourceLockType.Operation, so only bits the lock type defines reach the lock. I'm choosing this over changing the constructor to take a lock type, because callers pass resource types and the helper may still need the full variant. The unlock in the finally block still runs only when ManageLocking is true, and I leave that alone. The OperatorPanel using is unused, so it goes. I should check the constructor assignment still compiles and look for other helpers that cast the same way. A test should build the helper with a variant resource type, such as a syringe head, and assert that Lock receives only the masked head bits for both the eject and homing paths. With ManageLocking false, no lock should be taken.